The local flag in the settings panel update that gates the three ownership-restricted settings has an unclear name, `owner2`. It should be renamed to say what it means, whether those settings may be edited, so the gating logic reads clearly. Behaviour must not change.

In the refresh routine, every setting first gets `interactable = canStart && !busy`. After that, settings at indices 3, 4 and 5 are ANDed with a flag that requires four things: `own` is true, the open chest's `ZNetView` exists, the view reports `IsOwner()`, and `CraftBridge.TransactionActive` is false. That flag is called `owner2`. The name suggests a second copy of `own`, not a combined "may edit" condition, so anyone reading the line is likely to misread why those three controls get disabled.

I'm renaming it to `canEdit` and leaving the expression and its three uses alone. Pulling those indices into named constants would also help, but it's outside this small cleanup. Because only a local variable changes, nothing else in the file needs updating. A test doesn't need a new case. The existing behaviour is what it should pin: with the owner check or the active transaction failing, settings 3–5 are disabled while the others stay enabled.